When a thumbnail is written out, the scaled bitmap and the Graphics object used to draw it are never released. Their GDI handles and memory stay held until the garbage collector happens to finalize them. Over many pictures in one session this can pile up. Each thumbnail's resources should be freed as soon as the PNG is saved, including when saving fails.

The thumbnail routine makes a new Bitmap of the scaled width and height, in the source's PixelFormat. It opens a Graphics on it, sets high-quality compositing, smoothing and bilinear interpolation, draws p_img into the full rectangle and saves the result as PNG to p_Target. Neither im nor g_im is disposed. Both wrap unmanaged GDI+ objects, so generating thumbnails for many files probably holds handles and memory until finalization. If Save throws, the surrounding try presumably catches it, and the objects leak on that path too.

I'll wrap both in nested using blocks so they are disposed on success and on exception. This is simpler than calling Dispose explicitly in a finally. The Graphics is disposed before the Bitmap, which is the right order. The return true stays after the block. p_img belongs to the caller, so I leave it alone. A test could generate thumbnails for several pictures and check that each file exists and decodes to the expected size.